In the mesh batch internals, the constructor decides which per-vertex arrays to allocate (position, texcoord, normal, tangent, color). It does this by casting the vertex flags to a byte and testing them against bare numbers like 1, 2, 4, 8 and 16. That is hard to read, and it silently breaks if the flag values are ever renumbered or widened. The allocation checks should be written in terms of the named vertex flags, with behaviour unchanged.

Right now the constructor tests VERTEX_FLAGS with expressions like `((byte)VERTEX_FLAGS) & 4) == 4` to decide whether to allocate Position, Texcoord, Normal, Tangent and Color as arrays of VERTEX_COUNT, or to set them to null. The magic numbers copy the enum's bit values, so anyone reading the code has to go back to the enum to learn that 8 means Tangent. The byte cast also drops any bits above the low eight. That is harmless today but fragile if the underlying type or the values change. I will replace each test with a masked comparison against the named member, such as `(VERTEX_FLAGS & VertexFlags.Normal) == VertexFlags.Normal`. If the enum's values are 1, 2, 4, 8 and 16 as the old literals suggest, the meaning stays exactly the same.

I could use Enum.HasFlag instead, which reads more cleanly. But it has historically boxed its argument on older runtimes, and this constructor probably runs often when building batches, so the plain bitwise form is the safer choice. I still need to check that each enum member really matches the literal it replaces. I should also look for other places in the project that test vertex flags with raw numbers, so they stay consistent. A test should construct the type with each single flag, with no flags and with all flags set. It should then assert that exactly the matching arrays are allocated with VERTEX_COUNT elements and that the rest are null.